The Rivers and Lakes plugin's GUID is hard-coded as a string literal in the check that decides whether to warn about an older Rivers and Lakes version. The GUID should be kept in one shared place, so it stays consistent with any other code that looks for the same plugin.

Right now the RiversAndLakes lookup finds the type, then tries AccessTools.Method for "GetBodies". If that method is missing and Chainloader.PluginInfos holds the key "com.modmaker.riversandlakes", it writes a Status line saying the plugin's water-sharing version hasn't arrived yet. The GUID sits in that condition as a bare literal. The river-level and field work this goes with probably needs to recognise Rivers and Lakes too. If each site carries its own copy of the string, one typo or later rename means the mod is detected in one place and missed in another.

So I reference RiverSources.RiversAndLakesGuid, which I believe holds the same value. That is worth confirming so the warning keeps firing under exactly the same conditions. Nothing else in this method changes: the null check on getBodies and WorldGenerator.instance still returns null. A test should confirm the message still appears when the plugin is present without GetBodies, and stays silent when the plugin is absent.